Several public names in the contract-editing code are misspelled. The static chapter list on TXBuilder is called charterInfo. Other misspellings include packagKey, deafultValue and loaddingTemplateList. They are confusing to read, make searching for "chapter" or "default" miss the real members, and leak into tests and doc comments. Please fix the spelling everywhere these names are used, with no change in behaviour.

TXBuilder exposes a static List<ChapterInfo> named charterInfo. XmlHelper.loadingXML fills it when a project is opened. In this form, the tree-view handlers read it to build treeView1 nodes, and the context-menu handler reads it to seed a TemplateManager's MoBan.chapterInfoList. Nothing is wrong at runtime; the name is simply a typo for chapter. The element type and MoBan's own property already use the correct spelling, so the mismatch stands out. I want a plain rename rather than a correctly spelled alias next to the old field. An alias would leave two names for the same state, and these names are internal to the solution, so there are no outside callers to keep working.

Because the member is a public static field, every reference has to move at once or the build breaks. That covers this form's three uses and the other forms that clear or iterate it. It also covers RichTextCommon's doc comment, the tests, and the sibling renames (packageKey, defaultValue, loadingTemplateList, templatePath). I should still check that nothing serializes these members by name, such as JSON or XML attributes, where a rename would change the stored format. The existing tests that clear and then check chapterInfo after OpenProject should pass unchanged apart from the new names, and that is enough to show behaviour stays the same.